The preboot manager has two kinds of native-interop and resource-handling problems. Some user32 keyboard-layout imports return handle values, but they are declared as 64-bit integers, so the declared return type does not match what the function hands back and callers compare results against plain zero. Separately, several forms, dialogs, child processes, hash providers and random generators are created and then dropped without being released. The P/Invoke declarations should match the native handle types on both 32-bit and 64-bit runs, and these objects should be released when the code is done with them.

Right now LoadKeyboardLayout and GetKeyboardLayout are imported from user32.dll with a return type of long. Both return an HKL, which is a pointer-sized handle. On a 32-bit process the native return fits in a 32-bit register, so marshalling it as a 64-bit long does not match the native signature. LoadEnglishLayout and LoadPreviousLayout check the result with "!= 0". The code that logs the current layout casts the long straight to UInt64 and then masks off the low word to get the language id, and the comment there gives 0x04090409 mapping to 0x0409.

The fix is to declare both imports as returning IntPtr. That matches the native width on either bitness. The success checks in LoadEnglishLayout and LoadPreviousLayout then compare against IntPtr.Zero. The layout code goes through ToInt64() before the cast to UInt64, so the masking still yields the low 16 bits. I could have used UIntPtr, or kept long and hoped it works, but IntPtr is the conventional choice for handles and keeps the zero-means-failure check readable. GetKeyboardLayoutName is also declared as long. It is documented as returning BOOL, so it is a different case and probably deserves a separate look rather than being folded into this change.

The second concern is disposal. The method that shows form f releases it once its branches finish. The dialog path calls dlg.Dispose() after ShowDialog returns, which matters because modal forms are not disposed automatically when they close. The process started for the wizard is disposed after WaitForExit and before the working directory is restored. Elsewhere in the same namespace, SHA1CryptoServiceProvider instances get Clear() and the RNGCryptoServiceProvider instances get Dispose() once the hash or random bytes have been taken. I am calling these explicitly rather than wrapping each object in a using block, to keep the edits small.

There is an edge case I accept for now: some of the explicit calls sit inside try blocks, so if anything throws before them, the catch runs and the object is not released. A using statement would cover that path, so it is worth revisiting. In the wizard path, p.Dispose() comes before Environment.CurrentDirectory is restored. That ordering is fine because disposing the Process object does not affect the exited child.

For tests, I would check that LoadEnglishLayout returns true on a machine where en-US can load, and that the language id reported for an en-US layout is 1033 under both 32-bit and 64-bit runs. The key-derivation helper should still produce the same 16-byte key for a given passphrase after the provider is cleared. Calling the dialog and wizard paths repeatedly should not leave handles growing.